The menu item for viewing stock grouped by shop or warehouse opens a form that does nothing. It should open the working stock-by-warehouse report, so users can pick a warehouse and see each item's stock quantity and value.

Right now 根据店铺仓库查看ToolStripMenuItem2_Click declares and creates Report.WinForm.FormStorageByWarehouse. That type is a bare placeholder Form with a params constructor and no behaviour. The same placeholder also exists under Report.BELDATIXReport.WinForm. I'm giving the real report a home in the BELDATIXReport namespace, along with its DataSetStorageType dataset (warehouse, goods id, quantity, amount and so on). Both placeholder FormStorageByWarehouse classes then go away, and the old Report.WinForm name would no longer resolve. So the handler must point at Report.BELDATIXReport.WinForm.FormStorageByWarehouse, both in the declaration of f and in the new call. The existing check over MdiChildren stays as it is.

Something else probably still opens this form, the 分仓库存报表 menu entry, and I'll check that it uses the same type. One of the form files also drops a using of the BELDATIXReport.Report namespace, which I need to keep compiling. The test should cover three things. Choosing 总仓 and printing fills dataSetStorageType with each item's quantity and amount, and printing from 商品货位报表 fills DS the same way. Choosing an empty warehouse such as 一号店 shows "没有满足条件的数据。".